The unit and building scripts are cluttered with redundant casts that add nothing. Unity objects are tested for existence through explicit `(bool)` casts. Arrays are passed to `RuntimeServices.AddArrays` through `(Array)(object)` casts. Other spots have needless `(float)` and `(Component)` casts. The code should read as ordinary C# with exactly the same behaviour, so the scripts are easier to read and maintain.

In GriffinPlace, `icons` and the `Griffin` obtained with `as` are checked with `(bool)unit` and `(bool)icons`. For a UnityEngine.Object, a bare `if (x)` goes through the same implicit bool conversion. That conversion treats destroyed objects as false. So dropping the cast keeps the destroyed-object semantics, and a null `unit` from a failed `as` still reads as false. The `AddArrays` call casts `units` and the new one-element array through `(object)` to `Array`. That call presumably takes `Array` parameters, and `Unit[]` converts to `Array` implicitly. The result still needs the `(Unit[])` cast, so I keep that one.

I am not replacing the AddArrays loop with a List or Linq, even though the code invites it. This is a cleanup that should not change behaviour or ordering. The same pattern runs through Taxman, Soldier, AerinPlace and the tawern particle helper, which have `!(bool)ownbuilding` and chained `(Component)` casts. UnitComponent and MoveComponent have `Mathf.Abs((float)(cur - target))`; that cast is redundant only if `cur` and `target` are floats, which I should confirm. I'll clean those files the same way. Nothing new needs testing. A check is enough: the project compiles, and icons and waiting griffins still update when a building is removed or levelled.